The Z-curve point transparency in the ternary plot uses hard-coded alpha numbers that only happen to match the configured minimum and maximum alpha. If those bounds are ever changed, the point colours will quietly drift out of sync. Make the alpha follow the bounds.

When a point gets its colour from the Z value, the code computes alpha as 25 plus normalisedValue4 times 103.0. The comment above it says the range is meant to share bounds with ZCurveMinimumAlpha and ZCurveMaximumAlpha. Right now that only holds because 25 and 103.0 were copied in by hand. If someone edits either constant, the shading stops agreeing with whatever else uses those bounds, and nothing will flag it. I'll build the expression from the constants themselves: the minimum plus the normalised value times the difference between maximum and minimum. For normalisedValue4 in 0..1 this gives the same values as today, so behaviour doesn't change.

I don't know the exact types of the two constants, so I need to check them. If they are integers, the difference is an int and the multiplication is still done in double, then truncated by the int cast just as it is now. Color.FromArgb throws if alpha goes outside 0..255, so the bounds have to stay in that range. It's also worth checking whether normalisedValue4 can fall outside 0..1, since that would push alpha past the intended bounds here too. The comment's worked example (Z=0.5 gives 76) is tied to the current numbers and may need updating. A test should pin alpha at Z=0, Z=0.5 and Z=1 to the minimum, midpoint and maximum worked out from the constants.